When no quality variant gets chosen for a fetched item, its info still reports "0" for VideoIndex and AudioIndex. That looks like a real pick of variant 0. The index should be left unset in that case, so consumers can tell a chosen variant apart from no choice at all.

The info dictionary starts AudioIndex and VideoIndex at "0". The comment next to those defaults says program 0 is the only variant of a single-flavour Kaltura manifest, and that GetQualityLink supplies the chosen variant's index instead. So any item whose fetch never runs that path still reports index 0. The Areena test for the Metsän väki episode asserts that "0", which means the placeholder is treated as a meaningful value. I want both defaults to be null, so "0" only shows up when a variant is actually chosen. The comment about the Kaltura default goes away with it. I could instead special-case the single-flavour case where the index gets read, but that would spread the assumption around.

Any code that reads VideoIndex or AudioIndex and assumes a string is present probably needs a look for the null case. That matters most for single-flavour Kaltura manifests, where the comment says program 0 is the only variant and the placeholder may have been relied on. The Areena test's expected VideoIndex becomes null, which pins down that the episode carries no chosen index.